The PvP ranking battle test never checks the top bar's countdown. A stuck or wrongly seeded timer would go unnoticed. The test should show that the timer starts from the play-time value and visibly ticks down while the battle runs.

In the PvP ranking test, I locate AttackMainPvPDlg ("AttackMain_PVP10") and go straight to dragging a tower and tapping the palace. Nothing checks the Label_CountDown label on that dialog. Its text comes from the play time, which here gives a value of 16666분 40초. If that value were never set, or never updated, the test would still pass. The attack test is gaining a similar countdown check, and the PvP screen should get the same protection.

I read the label right after finding the dialog. I assert only the "16666분 " prefix, not the full text, because seconds may already have ticked by the time I read it. Next, I wait up to 3000 ms, using PvpJobTests.Run, for the text to change. Listing exact successive values, as the attack test does, would be fragile at this size of number. Instead I compare with string.CompareOrdinal and require the new text to sort below the start text. Ordinal order works while the minutes stay at 16666, since only the seconds digits change, but it could misorder a change in digit count. I do this check before the drag so the rest of the battle flow stays as it is.